In the popup's show animation in BasePopup, the closed-state width is held in a terse variable named `sx`. It sits next to `smallLeft`, `fullLeft` and `fullWidth`, so it is hard to tell what it means. I want the name to say plainly that it is the closed width, so the scale and UV maths is easier to read. Behaviour must not change.

This code measures two pixel spans from `Game.screenRect.width`. The closed span runs from `smallLeft` to the ceiling of `rp.x`, and the open span from `fullLeft` to the ceiling of `rpos.x`. The ratio of the two sets `smallScale`, which is `startScale` times the ratio, and `smallUvs`, which is 10 times the ratio. The comment above already talks about "closed to open width". The open width is named `fullWidth`, but the closed width is just `sx`, which reads like an x-scale rather than a width. Renaming it to `smallWidth` pairs it with `smallLeft` and `fullWidth` and matches the comment.

This is a rename of a local variable only. I need to replace its three uses: the declaration and the two ratio expressions. The rounding, the +1 offsets and the division all stay as they are. Because `sx` is local to this method, nothing else in the project should depend on it. No new test is needed. If I check anything, it should be that `smallScale` and `smallUvs` come out the same for a given screen width as before.